There is no way to keep a project between sessions. A user can start a new empty project but cannot save it to disk or open it again later, so its identity is lost as soon as the application closes. Saving should write a project file recording when the project was created, when it was last saved, the brand and the project name. Opening that file should restore a project with the same file name and original creation date.

The project manager can currently create an empty project, update its language, raise property-changed notifications and fire ProjectOpened. Nothing writes a project to disk or reads one back. The project already carries Path, FileName and CreationDateTime, and the ProjectFile type from the OTP user-files library has the fields that need to be stored. So the work is to serialize into that type and read from it, rather than invent a new format.

For saving, I build a ProjectFile with the active project's CreationDateTime, the current time as LastSavedDateTime, BrandStrings.CompanyNameShort as the brand, and the project name taken from the target file name without its extension. I write it with XmlSerializer. Save returns a bool instead of throwing, because the caller will mostly be a UI command. It returns false when there is no active project and when the write fails with an IOException or UnauthorizedAccessException. Path and FileName are updated only after a successful write, so a failed save leaves the project pointing where it was.

For opening, I deserialize the file and then reuse CreateEmptyProject, so the existing language update, notifications and ProjectOpened event all fire. Afterwards I set Path, FileName and the stored CreationDateTime. Callers of both methods still need wiring in the UI. A test should round-trip a save and an open and check that the creation date and file name survive. It should also check that saving with no active project, or to an unwritable location, returns false and leaves Path unchanged.